The sync task executor loop reads its cancellation token from a shared instance field instead of getting it from the code that starts it. Each executor should watch exactly the token it was started with, so cancellation stays tied to that run.

Right now the start method copies `cts.Token` into the `executorToken` field. It passes that field to the `Task` constructor, and `ExecuteTask` later reads the field back into a local. That leaves a window between starting the task and its first read where the field is the only link. If anything writes `executorToken` again, for example a restart after `syncTaskExecutor` is cleared (I still need to check whether that happens), an older loop could pick up a newer token. The field is also state that exists only to carry one value into one method.

I will put `cts.Token` in a local once and use it for two things. I pass it to the `Task` constructor, which still gives the pre-start cancellation behaviour. I also capture it in a lambda that calls `ExecuteTask(token)`. `ExecuteTask` then takes the token as a parameter, and the field goes away. I prefer this to a `Task` state object because it keeps the method strongly typed. The `while (true)` loop body does not change. A test should show that cancelling the source ends the loop, and that a token captured at start is not affected by any later token being created.